The menu command classes do not build because they import `Quaneno.NorriTec.Gui.FormSingleton` as though it were a namespace, when they only need its `MainForm` member. They should compile again, and the menu items should enable exactly as they do now.

This command's enable check reads `MainForm` unqualified. It returns true only when a project is open, a `DesignTabPage` is the selected tab, and that tab's `SectionEditor.OperatingMode` equals `ChannelMode.Edit`; it does not look at the current section. `MainForm` comes in through `using Quaneno.NorriTec.Gui.FormSingleton`. That directive probably fails because `FormSingleton` is a type rather than a namespace. Writing `using static` imports its static members, so `MainForm` keeps resolving without prefixing every use.

Importing the class's members also puts them in simple-name lookup. `ActionWindow.ChannelMode.Edit` then probably becomes ambiguous, or binds to a `FormSingleton` member of the same name, and that still needs a look. So I qualify it as `Gui.ActionWindow`. Inside `Quaneno.NorriTec.Commands.Menu` that reaches the `Quaneno.NorriTec.Gui` type. The sibling menu commands share the same import and `ActionWindow` references, including `PasteType`, so they need the same two edits. The boolean logic stays the same. A test should build the project and confirm that the item enables only in Edit mode on a design tab.